Closing the I/O form can hang or be held up. The stop is signalled while the output worker may be stuck in a synchronous call onto the UI thread, and that thread is busy waiting for the worker to finish. An update that slips in after close can also still talk to the controller once it has been handed back. Closing should be prompt, and late updates should have no effect on the hardware.

On close, the handler sets m_bFrmClose, signals m_evStop, pumps messages once with Application.DoEvents so an already queued Invoke can drain, and then waits on m_Thread. The worker refreshes I/O through this.Invoke of UpdateIoStateDetail, which blocks until the UI thread runs it. If the worker queues that call just after DoEvents returns, the worker waits on the UI thread while the UI thread waits on the worker. The close then stalls until the join gives up, or for good if it has no timeout; that still needs a look. Calling DoEvents in a loop would only make the window smaller.

My fix is to marshal with BeginInvoke and then WaitAny on the result's AsyncWaitHandle and m_evStop. I call EndInvoke only when the update itself finished, and otherwise leave rVal false. The queued delegate can still run later. So UpdateIoStateDetail returns false at once when m_bFrmClose is set and does not write to a controller that FormClosed has put back to mode 0. A test should close the form while updates are running, check that the close finishes promptly, and check that no writes are made after close.